The splash-screen OnGUI routine carries a throwaway float local named `color` that exists only to hold a 0 or 1 before it is copied into the alpha channel. It adds noise, reads like a Color variable, and makes the fade logic harder to follow. The alpha should be set directly, with no change to how the splash screen looks.

Right now OnGUI declares `float color` at the top, and in three places it assigns a constant to it and then writes it into `apparitionColor.a`. This happens when the faded alpha drops below zero (clamped to 0), when `timeSinceLevelLoad` is at or past `dissolveTime` (set to 1), and after `GUI.DrawTexture` (reset to 1 so later GUI drawing is not faded). The variable never carries a computed value. Its name also collides in meaning with `apparitionColor` and `GUI.color`, which is confusing. Writing the literal straight into `apparitionColor.a` gives the same result and removes a dead store each time.

I'm keeping the copy-modify-assign pattern with `apparitionColor` as it is. `GUI.color` is a struct property, so its `.a` can't be assigned in place. This is a cleanup only, so behaviour has to stay identical. The dissolve-in branch, the below-zero clamp and the final reset to full opacity all keep their thresholds. A check that alpha reads 0 when clamped and 1 after drawing is enough. The other files changing alongside this one probably need their own look.